Callbacks compare the GalreBex.ErrorCode result against different names for success (NONE, SUCCESS, SUCESS, EC_NONE, ok, Ok, Success, e_NoError). The success check should use one consistent name everywhere, so success handling, including the friend-list and SNS-connect paths in BriterenInviteList, is uniform and easier to maintain.

In BriterenInviteList, FinGetFriend and FinSNSConnect go into their success branches only when eCode equals GalreBex.ErrorCode.NONE. Across the project the same kind of check uses several other spellings, including SUCCESS, SUCESS, EC_NONE, ok, Ok, Success and e_NoError. With this many aliases it is hard to tell what "success" means, and some spellings (SUCESS, for example) probably don't match what the enum actually defines. So I'll settle on the single name s_OK and use it in every callback rather than keep the aliases around.

In this file I only change the comparison. Whatever each success branch does, such as the isTwitter handling, stays the same. The other callbacks need the same edit in both forms, == s_OK to enter the success branch and != s_OK to return early. I still need to check that ErrorCode defines s_OK with the value the server returns on success, and grep for any leftover alias. A test should confirm that a success code runs the friend and SNS-connect branches and an error code skips them.